The business layer reads the outdoor unit's serial number during the early identity query stage, but it never reads the unit's MAC address. Screens and installation flows that need to identify the ODU, including for the older product line, have no MAC value to show or compare. The MAC address should be available alongside the other basic ODU data.

Today the OID mapping table links each object field to an AttributeWrapper that carries a query stage, an attribute OID, an index set and a scale factor. The ODU serial number is read in Stage1_Q with m_BasicMIBAttrIndices. Nothing maps a MAC address, so no query ever asks for it. I add one more wrapper entry in Stage1_Q, next to the serial number, because both are basic identity data that belong in the same early batch. I do not put it in Stage6_Q. The comment there warns that stage is shared by unrelated attributes such as IDU detection and antenna TX mode, and that changing an entry's stage moves its read into a different query batch.

The MAC attribute takes m_BasicMibIndex1 and not the basic index set. I believe the value sits at a single fixed index, but I still need to confirm that against the MIB. The new object field, the attribute constant and that index array all have to exist and be declared. Whatever consumes the field needs a look, as does how a failed read is handled on units that lack the OID. Separately, link-status comparison now accepts the older line's installation states, which LinkWiz and quick install read back. A test should show the MAC field filled after the Stage1_Q query, and the Stage6_Q batch unchanged.